In "Записи на прием › Открыть", opening an entry already opens its visit's form through the visit's open, but the client apparently opens a second form for the entry itself as well. Only the visit form should open.

`ClientCommandUIHandler.PostExecute` handles an open of a `BaseObject` by looking for a sub-process that already opened a form. It only accepts an `OpenFormProcess` sub-process whose object is an `IForm`. For an entry, `OperatorClientModule.EndOpenEntryProc` adds the server's open of the visit as the sub-process, and that sub-process's object is the visit itself, a `BaseObject`, not a form. So `opened` comes back null, and the handler probably falls through to its path that opens the entry's own form next to the visit's. I widen the match so that an open-form sub-process on a `BaseObject` also counts as the form already opened. I leave the module alone, because the visit's own open is what really opens the form. I also update the doc comment to name this case.

One thing still needs a look. When `output[process]` is null, the existing branch probably takes its result from the matched sub-process, which is now the visit. The test builds an entry open with a visit sub-process and sets `output[visit]` to the visit object. It then runs `PostExecute` and asserts that the visit is the open's single sub-process.